The Work service, like the Project and Collection services, cannot send a normal bearer token. A caller who passes something like "Bearer abc123" does not get a working request, because the whole string is used as the authorization scheme with no parameter, and a scheme with a space in it is not accepted. The services should accept a token that already carries its scheme prefix and send it as a proper "scheme parameter" authorization header. That is the form the server expects, so authenticated calls such as fetching a single work item return OK.

In every method of WorkService that takes a token, the current code does the same thing when the token is non-empty. It builds the header with the single-argument AuthenticationHeaderValue constructor, which treats the whole string as the scheme. A bare token goes out as a scheme with no parameter. A prefixed token such as "Bearer xyz" contains a space, so the constructor throws a format error before any request is made. In the Collection service that error lands in the catch and comes back as InternalServerError, and WorkService probably behaves the same way, though I want to confirm its catch. So a correctly formed bearer credential fails, and only a token with no prefix gets through.

The fix is AuthenticationHeaderValue.Parse, which splits the input into scheme and parameter. One option is new AuthenticationHeaderValue("Bearer", token), but that hard-codes the scheme and would double the prefix for any caller already passing "Bearer ...". Parse keeps the existing contract that the token carries its own prefix. A bare token still parses to a scheme-only header, so those callers see no change. A string Parse cannot read still throws before sending, as the constructor did. Two things stay as they are, and I'm not changing them here: the header is set on the shared _httpClient's DefaultRequestHeaders, and an empty token leaves the previous call's header in place. I'll also update the comment above the first call so it describes the parse.

All five token-handling methods here need the change, and so does the same pattern in ProjectService and the Collection service, so the three stay consistent. The service tests should call GetItem with "Bearer {Token}" and assert HttpStatusCode.OK along with the expected data. That pins down that a prefixed token now reaches the server as a valid bearer header.